The boss tests break because the shared game scene fixture no longer loads a map by default. Both tests need a level to be present: they look up "levelBossMode(Clone)" or "level2_N(Clone)" right after loading. They should get a map again so they can find these objects and keep covering boss behaviour.

Both setup paths in BossTests call GameSceneFixture.Load() with no arguments. They set the game mode or level index, switch off the hero fire launcher, step the engine once, and then expect GameObject.Find to return a spawned level clone. That lookup only works if loading the scene also instantiates the map. Load probably takes an optional withMap flag that now defaults to false, so other tests can skip the cost of the map. Without it, Find returns null and reading .transform throws.

Calling Load(withMap: true) in both places is the smallest fix. It states plainly what these tests need and leaves other callers untouched. Making map loading the default again would push the cost back onto tests that don't need it. I still need to check that no other test in this file relies on the old default. A test run should then confirm that both level objects exist after a single Engine.Step.